The game-type, lane-type and camera-mode enums each carry a duplicate member that equals another one: FOLLOW is the same value as ENDLESS, ONELANE the same as FOURLANES, and FAR the same as TOP. The car controller checks FOLLOW where it means endless play, which hides what the branch is actually about and makes the mode look like a separate game type that it isn't. I want the duplicates gone and every check to name the real mode, so that reading the code tells you which mode it covers. In-game behaviour must stay exactly as it is.

In the car controller, two kinds of branch test GameType.FOLLOW. The per-frame update tracks time in the opposite lane when the game type is FOLLOW, the lane type is TWOLANES and the car's x position is below -0.5. The collision handler compares against FOLLOW and TIME_ATTACK to decide whether to play the "Fire" death animation or only realign the car. Because FOLLOW is declared as equal to ENDLESS, these checks already run in endless mode. The comments call it "follow mode", though, and that misleads anyone reading them.

The cause is the aliases in the shared enums. FOLLOW equals ENDLESS, ONELANE equals FOURLANES, and FAR equals TOP. Since they are true aliases and not separate values, I can remove them and replace each use with the canonical name, and the compiled comparisons stay the same. I could keep the aliases and mark them obsolete, but that leaves two names for one value. I would rather delete them outright so the compiler points me to every remaining use.

In this file I swap FOLLOW for ENDLESS in the wrong-lane condition and in the four collision branches (RIGHT, LEFT, FRONT and the fallback), and I reword the comments to say endless or two-way mode. Elsewhere, the game-over controller uses ONELANE to hide the wrong-lane row and to choose the one-way highscore, so it switches to FOURLANES. The in-game controller's near-pass positioning checks CameraMode.FAR, so it switches to TOP. I still need to search the whole project for any other use of FOLLOW, ONELANE or FAR, including scene or inspector data that may have stored these names.

Since the values don't change, the risk is low. A test should confirm that with ENDLESS and TWOLANES, driving at x below -0.5 still builds up wrong-lane time. It should confirm that collisions in ENDLESS and TIME_ATTACK realign the car without starting the death animation, while FREE_RIDE still plays "Fire". It should also confirm that FOURLANES runs hide the wrong-lane row and save to the one-way highscore.